After winning a level for the first time, its play count reads 2 instead of 1. Also, replaying a lost level in the same phase bumps the phase's repeat count as if a new phase had been entered. Both counters should reflect what actually happened, and the battle tests should guard against these regressions.

The play count is incremented in two places. At battle entry, OldLevelData.playTimes++ runs. Then _LevelComplete builds NewLevelData with OldLevelData.playTimes + 1, so a single win is counted twice. I keep the entry increment, because that is where every play is counted, lost ones included. _LevelComplete should carry the value over unchanged rather than add to it. The phase repeat logic only increments repeatTimes when PreBattlePhaseID differs from LevelPhase.id. But PreBattlePhaseID is only ever set to -1, in ExitBattle, so the check always passes and every battle, replays included, counts as a repeat. Recording LevelPhase.id right after the check fixes that. ExitBattle still resets it to -1, so coming back after leaving still counts as a new repeat.

In the existing tests, I pin playTimes to 1 after the first win of level 1. For the ReplayAD path, I read repeatTimes after the loss and assert it is unchanged after the replay. I read the value first instead of hardcoding it, because earlier battles in the run may already have moved it.